The PSE adapter for the TRx module driver has a handful of misspelled or unclear identifiers that make it harder to read and search. The public wait method is called `WaidDon0`, which is a typo: it should read as "wait for done". Local names are inconsistent too: `Maxfrequency` is cased differently from `minFrequency`, a parameter is spelled `trigerLevel`, and the RF-burst trigger is held in a variable named `t0` even though it is trigger index 2. Please clean these names up without changing behaviour, so the code is easier to maintain and callers see a sensible method name.

The adapter works, but several names in it mislead the reader. `MinCenterFrequency` and `MaxCenterFrequency` each declare `minFrequency` alongside `Maxfrequency` and pass both as out parameters to `_driver.FrequencyLimits`. One returns the minimum and the other returns the maximum. The values are right, but the mixed casing stands out next to the camelCase locals around it. I'll rename the local to `maxFrequency` in both methods. The scope is local, so nothing outside changes.

The more important name is the public `WaidDon0(CancellationToken, int)`. It returns false right away if cancellation is already requested, and it is called from the data-fetch path. When it fails, that path sets `data.IsDataReady = false` and returns false. "WaidDon0" is plainly a garbled "wait done", and the trailing zero reads like a digit that means something. `WaitForDone` says what the method does. I'll rename the method and the one call site I know about together. The method is public, so renaming it changes the type's surface. I still need to search the project for other callers, including reflection or string-based lookups, and for any interface declaring the old name. If external consumers depend on it, an obsolete forwarding shim is the alternative. Since only this file is meant to change, I'm assuming the call site here is the only user. That assumption has to be checked before landing.

In the private `SetTriggerSource`, the parameter `trigerLevel` is only forwarded to `RouteTrigInSignalFromBBG` in the `BasebandGeneratorTrigger` case. Renaming it to `triggerLevel` is purely local. The method is private, so named arguments at its call sites are the only thing that could break. Those call sites are in this same file, and I'll check them for a named `trigerLevel:` argument.

In the RF-trigger case, a local named `t0` holds `_driver.Triggers[2]` and configures it as an output sourced from `InternalRfBurstEvent`, in edge mode and enabled. The name suggests trigger 0, which is wrong, and the neighbouring `PxiTrigger` case uses `t2` for the same index. I'll call it `rfTrigger`, which describes its role. The case blocks of this switch don't have their own braces, so every local declared in it shares one scope. Any new name must not clash with an existing local there. `t2` and `rfTrigger` are distinct, so this is fine.

I won't touch the logic. There are things I might want to tidy later: the redundant `? true : false` in the slope comparison, the `Cannon` spelling in `ConvertToCannonConversionMode`, and the zero-initialised locals that get passed as out parameters. Folding those in would widen the change beyond plain renames. `ConvertToCannonConversionMode` is probably declared elsewhere too, so renaming it is a separate task.

Behaviour should be identical, so the tests don't need new assertions. The build must compile, which proves every compiled reference to the renamed method and locals is updated. Any existing test that calls the wait method has to use the new name. It's worth keeping or adding a check that `WaitForDone` returns false when given an already-cancelled token. Another useful check is that the minimum and maximum center-frequency accessors still return the respective limits from `FrequencyLimits` for a given mixing mode, because a mix-up there is the one realistic slip in these edits.